The asset processor assumes Windows. It upper-cases every output path, joins paths with hard-coded backslashes, and appends to PATH with ";". On a case-sensitive file system, such as a Linux or macOS build machine, the outputs land under names that don't exist, so tools and downstream steps can't find them. Tool command lines from the config also keep their backslashes. I want the processor to run correctly there. Output files should keep the case of their input and output spec, and paths, command lines and PATH should use the host's separators. Windows behaviour must not otherwise change.

Today the output-name generation upper-cases everything. The cur_platform marker is upper-cased, which is fine for matching. But the result of rule.InputRegex.Replace is also passed through ToUpper, and each FileInfo is built from an upper-cased string, both for localized names and for the plain replaced name. On NTFS that is harmless. On a case-sensitive file system, "Textures/Foo.png" and "TEXTURES/FOO.PNG" are different files, so every output points nowhere. The fix is to stop changing case on output names. Matching stays upper-case, and output strings keep the case of the input filename and the ReplaceString.

Dropping the upper-casing has a side effect on the localization tags that I need to be deliberate about. The lower-case $language$ and $lang$ checks run against replaced. Until now that string was already upper-cased, so those generic tags could never match, and only the upper-case text and speech tags expanded. Once case is kept, the generic tags become live and expand against every language through Language.GetLocalizedFileNames. I think that was the intent all along, so I'll update the comment to say so rather than hide it. The removal of the other platform's folder under isOnIntermediatePlatform now works on a mixed-case string. That code still needs a look to confirm it doesn't rely on replaced being upper case.

Separators are the second problem. ReplaceKeywords builds command lines from config strings that are full of backslashes. Rewriting every config is not practical, so I convert '\\' to Path.DirectorySeparatorChar on the final string, after $Root$, $BatchFile$ and the user keywords have been substituted. Doing it last covers all three sources at once. On Windows it changes nothing. The PATH extension uses Path.PathSeparator instead of a literal ";". The RootDirectory setter here trims Path.DirectorySeparatorChar instead of '\\'. The other handler's setter, which appends a trailing separator, has to use the same character. Otherwise one side trims what the other never adds.

Several other places are coupled and have to move together. The tool Path attribute read from the config needs the same backslash conversion. The file-system cache keyed directories by upper-cased paths ending in "\\", and the include list was upper-cased to match. Both must keep their case and use the host separator, or lookups will miss. The text localization call passed FullName.ToUpper() for its output and speech-event file, and that must stop too. Input file specs split on the last backslash and lower-cased the directory, and both need to go. Because each platform now expands output specs with its own keywords, cloned rules need their own FileOutputRule copies rather than a shallow array clone, so that one platform can't alter another's specs.

I considered making case-insensitive comparison explicit everywhere, for example through dictionary comparers. But that would still produce wrongly cased file names on disk. Keeping the real case fixes the actual problem, and platform matching can stay upper-case.

A test should check several things. An input with mixed case produces a FileInfo with exactly that case. An output spec containing $language$ now expands to one file per language. ReplaceKeywords on a non-Windows host turns "$Root$\\Tools\\x.exe" into a forward-slash path. The PATH value gains the host's path separator. Setting RootDirectory with a trailing separator leaves none here and exactly one in the other handler. On Windows, everything except output case and the newly live generic tags should behave as before.